When a battle starts, the piece atlases for the player's and the opponent's decks are never filled in during the battle's setup. Pieces made during warm-up can then lack their card images, or can hit atlases that were never prepared. Each side's atlas should hold its deck's card images before any pieces are pre-instantiated, in both PvP and non-PvP modes.

Right now the battle setup coroutine initializes chat, reads the wave id, and goes straight to BattleWarmup.PreInstantiate for each side's back-stage entries. Nothing before that step calls PieceAtlasTable.Instance.InitializeAtlasMap, so the atlas map for ATLAS_1 (player) and ATLAS_2 (opponent) is probably empty when pieces are first built. I plan to yield, once per side and before any pre-instantiation, on InitializeAtlasMap with that deck's AllCards. I pass updateAtlas as false and ApplicationSettings.IsGameModePvP as isFirstPlay. Each call is wrapped in BattleWarmup.AtlasTask. That wrapper probably still needs writing or checking in BattleWarmup. This also means importing the Common.Essentials namespace for PlayerType.

InitializeAtlasMap now builds blank atlases itself when PieceAtlas is not yet prepared, so the first side's call creates them and the second reuses them. Pieces a board starts with carry no card, so RemoveCharaAssetPool now ignores a null card id. That matters once those pieces pass through the pools. A test should start a battle and check that both atlas maps hold every deck card before warm-up builds the pieces. It should also check that starting pieces are removed without error.